Exports of map data (raster, shapefile, KML) should handle extra export information consistently, probably including which application and version produced a file. The raster export dialog needs to accept that information from its callers. The map viewer's prompts that save temporary raster layers must keep behaving exactly as they do today.

At three places in MapViewerManager, the user is asked whether to save a temporary raster layer. When the answer is Yes, the code opens an ExportRasterForm built from tempRasterLayer and a bool. The first site passes false and the other two pass true. The ExportRasterForm constructor is gaining a third parameter, so these calls no longer compile as written. These call sites have nothing extra to hand over, so I pass null and leave the existing bool arguments as they are. That should keep the current behaviour. It relies on the form treating null as "no extra input", which I need to confirm in its constructor.

I could give the new parameter a default value so these callers stay untouched. Passing it explicitly makes every caller of the raster dialog visible and deliberate, which matches how ExportGraphicsToShapeForm now takes an explicit false and how the KmlExport argument gets a clearer name. Any other ExportRasterForm callers in the project still need a look. A test should check that each of the three Yes paths still opens the dialog without an exception when null is passed.